The abstract texture class declares its Bitmap-based Load as a new abstract method and marks the IDisposable-based Load as the override. This no longer matches the Load contract of its base type, so the class does not fit the base type's texture-loading signature. The Bitmap overload should be the one that overrides, and the IDisposable form should stay as a plain convenience that casts and forwards. The class also needs a way to round a texture dimension up or down to a power of two, capped by the render context's maximum texture size, so bitmaps can be sized correctly before upload.

Today the abstract Load taking a Bitmap is declared plain abstract, and the Load taking an IDisposable carries the override keyword. That only compiles while the base type's overridable member is the IDisposable form. The other changes probably move the base's Load contract to the Bitmap signature, so the roles have to swap. The Bitmap overload becomes abstract override, and derived classes keep implementing it as before. The IDisposable overload loses override and becomes an ordinary public method that casts to Bitmap and forwards every argument, defaults included. Whether other callers or subclasses still expect to override the IDisposable form needs a look. A subclass that overrides it would stop compiling.

I could keep the IDisposable version as the override and drop the Bitmap one. That would force every concrete texture to accept an untyped object and cast it themselves. Keeping the typed Bitmap signature as the real contract is cleaner. The IDisposable shim stays for callers that only hold the interface.

For sizing I want two internal static helpers beside the existing resize logic. One rounds a size up to a power of two and the other rounds it down. Both take the render context so they can cap at its MaxTextureSize, and both report whether the size changed through a bool, with the value passed by ref. The upward version doubles from 1 while below both the size and the max. The downward version doubles while the next power still fits within both.

There are edge cases. A size of 0 or less comes back as 1 and counts as changed. A size that is already a power of two and within the max is reported unchanged. A size above the max is clamped, but the upward helper lands exactly on the max only if the max is itself a power of two, which is probably true of real contexts. Tests should cover exact powers of two, values just above and below one, sizes at and beyond MaxTextureSize, and 1 and 0 inputs, checking both the returned flag and the adjusted size. They should also confirm that the IDisposable Load forwards to the Bitmap implementation.